Several built-in EasyLanguage runtime functions in this file no longer build cleanly. Callers of Pivot and SortArray pass bare numeric literals such as 1 or -1 for arguments that now take a series. Values like TextID, TextBarsBack, StartBar and EndBar are handed straight to Convert.ToInt32, and the compiler cannot pick a single overload for them. The library should compile again without changing behaviour. Pivot highs and lows, sort direction, text placement and trendline values must come out exactly as before, because indicators and strategies all over the charting client depend on these functions.

Right now, the pivot-based functions build their Pivot dependent with a bare 1 or -1 in the position that picks highs or lows. The percentile and mode-style functions build SortArray with a bare -1 for the sort direction. Elsewhere the code indexes Price, Indicator.Date and Indicator.Time by calling Convert.ToInt32 on variables such as TextBarsBack, StartBar and EndBar. It also passes Convert.ToInt32(TextID) to DrawingObjects.Text.SetLocation and SetStyle. All of these worked while those parameters and variables were plain numbers.

The constructor parameters of these functors now appear to be TimeSeries.Series. The same shift shows up in sibling libraries: SortArray, Pivot, RecentOcc, ParabolicSAR and LinearReg all receive literals cast to TimeSeries.Series there. A bare int literal then has to reach Series through an implicit conversion. Where overloads or several conversion paths exist, C# either reports ambiguity or binds to something unexpected. The Convert.ToInt32 calls have the same shape of problem. Their argument is a series-like variable that probably converts implicitly to more than one numeric type. Convert has overloads for many of those types, plus object, so overload resolution cannot settle on one. Binding to the object overload would also be wrong at runtime.

The fix is to state the intended type at each call site. Each literal argument gets wrapped as (TimeSeries.Series)(1) or (TimeSeries.Series)(-1). Each Convert.ToInt32 argument gets an explicit (double) cast so exactly one overload applies. I considered adding more implicit operators to Series, or an int-specific constructor overload on Pivot and SortArray. Either would widen the ambiguity surface for every other caller, and would differ from what the sibling files already do. Keeping the call sites explicit matches that pattern and leaves the shared types alone.

The negative literals need care. The parentheses around -1 are required, because (TimeSeries.Series)-1 would parse as a subtraction with a parenthesized expression rather than as a cast. I also need to check that the name TimeSeries.Series resolves from this namespace. One sibling file gains a using for BRIRETO.Clients.Charts.TimeSeries, so this file's usings still need a look. On the numeric side, Convert.ToInt32(double) rounds midpoints to even rather than truncating. Integral bar offsets are unaffected, but a fractional TextBarsBack or StartBar would round that way, so I want to confirm callers only pass whole numbers. In TLValueEasy, StartBar - TgtBar stays a plain arithmetic expression outside the conversion, so the cast only touches the index.

The same pattern has to be applied consistently wherever these functors are built with literals across the other runtime libraries, or the build will still fail there. The remaining Pivot and SortArray call sites in this file need a scan too. If any uncast Convert.ToInt32 on a series-typed value remains, it will break the same way.

Tests should pin behaviour rather than just compilation. A pivot-high function should still find highs and a pivot-low function lows, given 1 versus -1 in the Series position. SortArray with -1 should still produce the same ordering the percentile and mode calculations depend on. The slope from TLSlopeEasy, the extrapolated value from TLValueEasy, and the text-placement helper should all index the same bars as before for integral StartBar, EndBar and TextBarsBack.